In the admin page's department bulk-update handler, the local variable that holds each row's department text is called `staffcode`. That name is misleading, because the value comes from the department text box and is written to the Department column. Rename it so the handler reads correctly. Behaviour must not change.

In btn_updatedept_Click the handler loops over lv_lists.Items. For each data item it reads the id from lbl_id and the text from txt_dept. It then appends an update to users_users that sets Department, doubling single quotes, for that uid. The variable holding the text is named staffcode, probably carried over from a similar staff-code handler. Anyone reading it would think a staff code is being saved into Department. Renaming it to dept matches the control and the column.

This is a rename only. The declaration, the assignment and the one use inside the command string all change together. The quote escaping, int.Parse on the id and the command layout stay the same. No other code refers to this local. A test would only confirm that the command built for a set of rows matches what was built before, with apostrophes still doubled.